The P/Invoke wrappers for the native PDF library (images_to_pdfs, pdf_split, pdf_split_fix, pdf_to_image) describe their parameters but never say what the int they return means. Anyone calling them from the app has to guess whether zero means success or a count, so results may be misread or ignored. Please document the return convention on each of these declarations so callers know to treat 0 as success and any other value as an error code, and can check it consistently.

Each of these DllImport declarations in the QuaroTro namespace returns int. The XML summaries explain inputs and out values: split_count for the split functions, number_of_files for pdf_to_image, and the fixed mode, option and flag arguments for images_to_pdfs. None of them says what the return value means. Because some functions also hand back counts through a separate parameter, a reader could easily take the int for a count or a boolean. The convention I am documenting is that 0 means success and any other value is an error code.

This only touches comments. The signatures, calling convention and CharSet stay the same. I add one sentence to the end of each existing summary and keep the wording identical across all four, so the convention reads as a property of the whole library and not of one function. I say nothing about specific code values, because I have not listed them, and vague guesses would mislead. Where a summary line is already long, I wrap it to match the layout nearby.

Other native imports declared elsewhere probably follow the same convention and should get the same sentence. The call sites also need a look, to make sure they compare against 0 rather than, say, treating a positive value as success. Nothing can be tested at runtime here. The useful check is that the generated documentation shows the sentence on each of these members.